The lock-free subscribe and unsubscribe methods for the updated event in SlaveTracker use meaningless local names like handler2 and value, and SetSlaves takes a parameter called val. This makes the compare-and-swap retry loop hard to follow and review. Rename these locals and the parameter so each name says what it holds, with no change in behaviour, and match the naming used for the same pattern elsewhere in the codebase.

Each accessor for _updated runs the standard lock-free loop. It reads the current delegate and remembers it as a snapshot. It builds a new delegate with Delegate.Combine for subscribe or Delegate.Remove for unsubscribe. Interlocked.CompareExchange then swaps the new delegate in only if _updated still equals the snapshot, and the loop retries until the returned value matches. Today the snapshot is called handler2 and the new delegate is called value, so a reader has to trace the loop to see which is which. "value" is also easy to confuse with the implicit value of an event accessor. I'm renaming the snapshot to original and the new delegate to combined in the add path and remaining in the remove path. I'm renaming SetSlaves' parameter from val to slaves.

I'm keeping the loop as it is rather than replacing it with a plain field-like event or a lock. The goal is readability only, and the same CAS pattern appears in FailedItemsMonitor and the MSMQ dead-letter event, which get identical renames so all three read alike. No logic, argument order or comparison changes, so concurrency behaviour is unaffected. Existing tests that subscribe and unsubscribe handlers and fire updates should keep passing without edits.